The journal item edit dialog no longer builds against the current shared base-classes library. Several enum members it refers to have been renamed there: the journal-type enum, the combo dataset types for measure status and for the hazard, conflict and measure detail lists, and the add-in type passed when loading combo data. The other dialogs that use these enums are being brought in line at the same time. This dialog must compile again and keep its behaviour: the same headings per journal type and mode, and the same status and detail-type lists.

The form keeps the journal type in _ID_JournalTyp, which defaults to the hazard type. It switches on ID_JournalTyp in three places. RefreshDesign sets the plain heading. The combo setup fills txtDetailTyp from the matching dataset, after txtStatusMaßnahme has been filled from the measure-status dataset. The third place sets the heading for the add, edit and display modes. Between them, these reference members of eOrtJournalType, clsComboBoxDatasets.eComboDatasetTyp and clsEnums.eAddInType that no longer exist under their old names in BaseClasses, so the file stops compiling.

The cause is purely a naming change in the shared enums, not a change in what the dialog should do. The hazard member of eOrtJournalType is now spelled Gefaehrung. Why it lost the "d" is unclear, but that is the spelling I have to reference. The measure status dataset is now Status_Maßnahme, with a real ß. The three detail datasets are now Journal_Gefaehrdung, Journal_Konflikt and Journal_Massnahme instead of the *_Typ names. The add-in type argument to StdDataTable is now eAddInType.Unbekannt where this form passed Default. The other dialogs being adjusted make the same kind of renames, for example ReferenzArtGruppe to Artengruppe, GPS_Herkunft to Herkunft, and None or Application to Unbekannt. So this is a coordinated rename across callers.

I could add aliases in BaseClasses to keep the old names alive, or cast integer values here. But the library has clearly settled on the new names, and the other callers are moving to them directly. Using the new names keeps one vocabulary and lets the compiler catch any spot I miss. The heading strings stay exactly as they are, including "Gefährdung" with its correct spelling, because only the identifiers change and the user-visible text must not. I also keep each combo's DisplayMember, ValueMember and StdDataTable calls pointing at the same dataset member, so display and value columns cannot drift apart.

Two points need a check rather than an assumption. First, I need to confirm that eAddInType.Unbekannt really plays the role Default did for StdDataTable. If it adds or suppresses a placeholder row differently, the status and detail lists would gain or lose an entry. Second, ID_JournalTyp probably comes from stored journal data. If the numeric values of eOrtJournalType changed along with the names, existing entries would open with the wrong heading and detail list. None of the Select Case blocks has a Case Else, so a value that matches nothing would leave the heading unset and txtDetailTyp unfilled.

Besides this form, I should search the project for any other use of the old enum member names: the Gefaehrdung member, Status_Massnahme, the *_Typ datasets and eAddInType.Default. Any I miss will show up as build errors. The designer file and any code that creates this form and sets ID_JournalTyp from outside may also mention the hazard member and need the same rename.

For tests, I want to open the dialog once for each of the three journal types, in add, edit and display mode. Each time, the heading should read the expected German text, for example "Gefährdung hinzufügen" or "Maßnahme anzeigen". txtDetailTyp should list the entries of the matching detail dataset, and txtStatusMaßnahme should hold the measure-status entries with the same row count as before. A further test should load an existing stored entry of each type and confirm it maps to the right type, which covers the enum-value question.